When a field talk message is meant to add a page to the one already showing, it currently tries to append to the window even when that window has meanwhile closed, for example after answering a question. The added message then never shows. Such a message should open a fresh window of its own instead.

Today `UpdateMess` sets the font draw skip flag and then picks its window purely on `m_AddMes`. If the flag is set it calls `MakeMesWinAdd(m_MesNo)`, and otherwise it calls `MakeMesWin(m_MesNo)`. The flag records the intent to append, but it knows nothing about whether the window still exists. A question closes its window once it is answered, so a later add message tries to append to something that is gone.

The fix is to append only when `mes.Control` is non-null and `IsOpened()` reports true, and to fall back to `MakeMesWin` otherwise. I gate the call instead of clearing `m_AddMes` where the question closes, because other paths can probably close the window too. Checking the live state covers all of them. A null `Control` falls back the same way. I'll also update the summary comment.

A test should cover three cases:
- An add message after an answered question opens a new window.
- An add message into a window that is still open still appends.
- An add message with a null control does not throw.